The lucky turntable sometimes never delivers its prize. A spin's tween can be destroyed just before it finishes, so the finish handler that ends the spin never runs. This depends on how far the game clock has advanced. Every spin, single or ten-times, should reliably reach its finish and award the prize.

In HRSceneTurntableWndComponent the single-spin and ten-spin paths each add a TweenRotation. They hook OverMoveEvent or OverMove10Event onto its onFinished and call Destroy(tr, 5f). The tween itself runs for 5 seconds, so its destruction and its completion fall due at the same moment. Depending on frame timing, the destroy can land a frame before the tween's final update. When that happens onFinished never fires and the spin result is lost. This probably shows up more often later on the clock, where float time is coarser. I'm keeping the delayed Destroy rather than destroying from inside the finish handler, because the point stays the same: stop TweenRotation components piling up across spins. I'll push both delays to 6f so a full second of slack lets the finish run first, and I'll update the comment to say so.

The existing spin test starts at an early clock time, where the race doesn't show. Before clicking BtnTurn1, the test should advance the player by 150 seconds with Player.Run(150). That puts the spin at a clock time where the old 5 s destroy loses the finish. The test should then check that the instance-drop request is still heard. The ten-spin path gets the same fix. It probably deserves a similar test.